On hero cards and hero panels, the job (class) icon is wrong. The slot meant for the job icon shows a faction/camp icon, because the job value is treated as a camp. Players see a misleading class indicator. Every place a hero's job icon appears should show the correct white job icon for that hero's job.

Right now, in both hero-binding spots in this file, m_jobType.url gets its value from UICommonUtils.GetCampIconUrl(cfgData.job). That means the job id goes through the camp lookup. The result is either a camp icon whose index happens to match the job id, or an unresolved URL, and never a real job icon. Camp and damage type already use their own helpers, so the bug sits only on the job line. The fix is to route the job value through a job-specific URL helper. UICommonUtils probably already has, or needs, a GetWhiteJobIconUrl. I'd pick the white variant because these icons sit beside the white camp and damage badges.

The same copy-pasted line turns up in several other views: the upgrade-related panels and the view that switches on type == 4. I'll fix all of them together so nothing stays inconsistent. It's worth checking how the helper deals with job ids it has no icon for. A test should check that, for each configured job, the URL resolves to a white job icon and never to a camp icon.